Several problems show up on printed shipping labels. Placeholders in a custom label design are only filled in when typed in upper case, so a design using "[company]" prints the raw token. On the fragile label layout, the FRAGILE marker shows a literal "<br>" and repeats before every address line. The pickup address prints a bare "Company" caption with no company name. Cell contents do not centre vertically. The default label design also runs two setting lines together. Labels should read correctly for customers and carriers.

In createPhraseAsync, each line of the label design is trimmed. Each placeholder is then tested with Contains using StringComparison.InvariantCultureIgnoreCase, but the Replace call that follows is the plain case-sensitive overload. A line containing "[City]" or "[zip]" passes the check and then stays unchanged, so the raw token lands on the label. The fix is to give every Replace the same InvariantCultureIgnoreCase comparison as its Contains check. I am not moving to a regex or a lookup table. The existing per-token structure already carries the enabled-field checks (company, street address 2, city, country and so on) and the localized country and state lookups, and I want to leave that logic alone.

The FRAGILE template applies when LabelTemplateId is 2000 and iCol is 3. Today it is "**FRAGILE**<br>" and goes into every chunk after the leading newline. iTextSharp Chunks are plain text, so "<br>" prints literally, and the marker is repeated on every non-empty line. I want it to use "\n" and appear once, in front of the first printed line only. Folding it into the existing first/"\n" conditional does that without another flag. One edge case: `first` only flips after a non-whitespace line is added, so the marker attaches to the first line that actually prints, even when earlier design lines resolve to blank. If every line ends up empty, no marker prints. That is acceptable, since there would be nothing to mark.

In PrintShippingLabelsToPdfAsync, the pickup address block adds the "PDFPackagingSlip.Company" resource directly as the chunk text and never passes origAddress.Company in. The other lines in that block appear to show their values ("Address: Market Square 3"), so this resource is probably a format string with a placeholder. Wrapping it in string.Format with origAddress.Company gives "Company: <name>". The value is already guarded by CompanyEnabled and a non-empty check, so no null handling is needed there.

The cell's VerticalAlignment is set to Element.ALIGN_CENTER. In iTextSharp that is a horizontal alignment constant. The vertical equivalent is ALIGN_MIDDLE, which is what the comment-free intent of centring the address block needs. HorizontalAlignment stays ALIGN_LEFT.

Outside this method, the default label design builder uses Append instead of AppendLine for "generate_your_own_barcode: true". That glues it onto the following "postal_code_showing_location_symbol" setting, so neither line can be parsed as its own setting. Switching to AppendLine fixes fresh installs. Existing installs probably keep the stored broken value until the setting is reset, and I still need to check whether an install or upgrade path rewrites it.

Tests should pin down several things. The stored default labeldesign setting must contain "generate_your_own_barcode: true" followed by Environment.NewLine and then "postal_code", since AppendLine uses Environment.NewLine. The pickup label text must read "Company: Shop Outlet" instead of just "Company". I would also add cases for lower- or mixed-case placeholders being substituted. For template 2000 in the third column, the FRAGILE marker should appear exactly once, with no literal "<br>" in the extracted text.